Every time the scaled layout runs, the labels (app name, long description, name shown on the picture) get a freshly created scaled font. The font each label had before is never released. Showing or rescaling widgets repeatedly therefore leaks GDI font handles. Each replaced font should be freed once it is no longer in use.

In the scaled branch, the code reads each label's current Font into curFont. It builds a new Font from that font's family, size times fScale, style, GdiCharSet and GdiVerticalFont, and assigns the new one. The old Font object is dropped but not disposed, so its GDI handle stays alive until finalization. This happens for lb_AppName, lb_LongDescr and lb_AppNameOnPic, and again on every pass. I'll call curFont.Dispose() right after each reassignment. By then the label holds the new font, and the new font has already taken everything it needs from the old one. A using block would be clumsier, because curFont is reused across the three labels.

One edge case worries me. If a label's font is still the inherited parent or default font, disposing it could affect other controls. That still needs a look, though the sibling widget classes are getting the same treatment. A test should show the dialog twice through SetWidgetId, with the font taken from lb_AppName after the first showing. After the second showing, calling GetHeight() on that first font should throw ArgumentException.